Several places in the Holo code use throwaway or misleading local names: `pi` for a paint source component, `a1`/`a2` for audio assets, `node2` for a parent node, and `imagePath` for an audio file. Readers have to decode them. The names should say what they hold, and behaviour should stay exactly the same.

In this file, the loop that places stacked items creates a `PaintSourceBehaviourHoloComponent` under each object's `ComponentId`. It stores it in a local named `pi`, then sets `PaintCategory` to "Matte" and `PaintId` to the image file name without its extension. `pi` reads like a math constant or an abbreviation for something else. Renaming it to `paintSource` makes the two assignments self-explanatory. The calls and values stay as they are.

This is part of a wider naming pass, so I'm treating it as purely mechanical. The audio builder gets `audioPath`, plus `oggAsset` and `wavAsset`, and its doc comment apologising for the parameter name can go. Elsewhere `node2` becomes `parentNode` and `oldParentComp` becomes `oldParent`. While I'm there I'll also inline the `useParent` temporary and drop the duplicated `Where(c => c is T)`, since repeating that filter changes nothing. Renaming the public `imagePath` parameter could break callers that use named arguments, so that still needs a search. No new tests are needed. The existing ones should pass unchanged, and a check that a placed paint source still gets "Matte" and the file-stem `PaintId` would confirm nothing moved.